The three scroll positions in GUITest are named newVec, newVec2 and newVec3. Nothing in those names says which shop window each one belongs to. The numbering also doesn't follow the windows or the up1/up2/up3 touch flags. For example, up3 drives newVec and up2 drives newVec3, so anyone changing the touch-drag scrolling has to trace each BeginScrollView call to see which vector goes with which panel. Please rename these fields so each one clearly belongs to its window (the auto income shop, the upgrade level shop, the smaller area shop). Scrolling and drag behaviour must stay exactly as they are.

Right now GUITest keeps three Vector2 fields for scroll state. newVec goes into GUI.BeginScrollView in the passive income window (window33Rect, content 4.125 times the screen height). newVec2 goes into the upgrade level window (window11Rect, 6.125 times). newVec3 goes into the smaller area window (window22Rect, 1.111 times). In the touch handler, on TouchPhase.Moved, each vector's y grows by 4 times touch.deltaPosition.y, gated by up3, up1 and up2 in that order. The comment there has to spell the mapping out in prose because the names don't carry it.

The cause is simply naming. The numbers in newVec, newVec2 and newVec3 don't match the up1/up2/up3 flags, and they don't match the order the windows appear in the file either. The fields are also each declared just above a method they don't belong to: newVec sits above the settings panel, newVec2 above the smaller area shop, and newVec3 above the passive income shop. So where a field is declared points the reader the wrong way. I'm going to name each field after the window that reads it: autoScrollPosition, upgradeLevelScrollPosition and smallerAreaScrollPosition. These follow the window names the comment already uses (autoWindow, upgradeLevelWindow, smallerAreaWindow), so the touch handler now reads consistently.

One alternative is renaming the up flags or moving the declarations next to their windows. That would touch more code and mix a move into a rename. Another is folding the three vectors into an array indexed by window. That changes the structure for no behavioural benefit, and the touch handler would still need the flag-to-index mapping. A plain rename in place keeps the change mechanical and easy to review. I'm leaving the declarations where they are.

The places to update are the three declarations, the three BeginScrollView calls (each passes the field in and assigns the result back to it), the three increments in the touch handler, and two comments. One is the autoWindow comment saying the view scrolls with newVec while up3 is set. The other is the touch handler comment that lists the window-to-vector pairs. That second one needs rewrapping because the new names are longer. These fields are private by default, so probably nothing outside the class refers to them. Still, I should do a project-wide search for the old names, including any scene or serialized data. Unity doesn't serialize private non-[SerializeField] fields, so renaming shouldn't lose any inspector state, but it's worth confirming.

For edge cases, I need to make sure each rename keeps its exact pairing. The value read in BeginScrollView for a window must be the same one the matching flag writes. It would be easy to swap newVec2 and newVec3 by mistake, because the numbering invites treating up2 as newVec2. Whatever the increments, the content rect sizes and the multiplier of 4 are now, they must stay byte-for-byte the same.

A useful test checks that each window's drag goes to its own scroll field. With only up3 set, a Moved touch should change autoScrollPosition.y by four times the delta and leave the other two alone. The same goes for up1 with upgradeLevelScrollPosition and up2 with smallerAreaScrollPosition. Beyond that, the class should compile with no remaining references to the old names.